The rating tests in MenuTests wait for the store-reachability request by polling across frames and sleeping on the test thread for real time. That makes them slow, depends on real wall-clock timing, and may still flake when the machine is busy. The wanted outcome is that pressing Rate settles the online or offline result within the test's normal simulated waiting. Then Rating_StoreRewardOnlyOnline can check the message, the Open URL and the coin reward without any real-time sleeping or bounded polling.

Right now Rating_StoreRewardOnlyOnline presses Rate, then calls WaitRequest. That helper loops up to 60 times. Each pass it runs "wait 0.1" and then Thread.Sleep(20). It stops once the ended predicate has returned true 5 times. With the dead proxy the predicate is simply true. With the live proxy it watches the served task, and afterwards the test asserts served.IsCompletedSuccessfully. The test is working around a request that finishes on its own schedule, outside the frames the harness drives, so it has to burn real time and hope the request is done.

The fix I want is probably on the game or harness side, in other files. A single "wait 0.1" passed to Do should be enough for the request to resolve and its result to reach the menu. Once that holds, WaitRequest has no callers and I delete it, along with the System.Threading import it needed. Each Rate press becomes Do("button Rate", "wait 0.1"). I also drop the served variable and its completion assertion and discard the Task.Run result with _. The test should judge the behaviour the player sees, not whether the fake proxy's task finished. I could keep the polling and just tune its bounds, but that still leans on real time, and that is the root of the trouble.

The edge cases are the two proxy setups. The dead proxy must fail fast enough to be counted as offline within the wait. The listening proxy must answer in time to be counted as online. I still need to check how that fake proxy replies and that the request code doesn't block or outlive the simulated wait. The test should pin down that offline Love presses show a message without Open URL. Online, it should open the store URL and leave Coins, the CoinCount text and the Coins pref at 1300 with HasRated at 1.